The circular raycast filter breaks when a canvas has no event camera, as in Screen Space Overlay. The filter dereferences the camera and throws a null reference, or tests against the wrong position. Clicks should hit-test correctly inside the circle in overlay, camera and world-space canvases alike.

Filter currently calls eventCamera.ScreenToWorldPoint(sp) directly. For overlay canvases Unity passes a null camera, so this throws. Even with a camera, ScreenToWorldPoint on a perspective camera uses the screen point's z of zero, which returns the camera's own position. That position is not on the canvas plane, so the point compared against GetPos() can be wrong. The better projection is RectTransformUtility.ScreenPointToWorldPointInRectangle with m_RectTrans. It intersects the ray with the rect's own plane, and it already handles a null camera by treating the screen point as world space.

I keep ScreenToWorldPoint as a fallback for when the rect is missing or the plane intersection fails, but only if the camera is non-null. Otherwise I use the raw screen point. The squared-radius comparison stays as is, so a point exactly on the edge is still outside. A test should cover a null camera on an overlay canvas, a perspective camera on a tilted world-space canvas, and a point right on the radius.